Actions carry a per-action play speed that is only half a feature. Action.Update scales time by it, the action pool resets it to 1 on reuse, and effects spawned for an action get their particle playback speed overwritten with it. Since it is probably never set to anything else, the visible result is that any particle prefab authored with a playback speed other than 1 gets forced back to 1. I want actions to advance by plain deltaTime and spawned effects to keep the playback speed their prefab was authored with. The existing spawn call signatures should keep working so callers need no edits.

Today Action holds playSpeed, defaulting to 1, and Update adds deltaTime times playSpeed to time. When the pool hands out an action it resets playSpeed to 1. InstantiateParticleSystem, and the async path through the effect requests, call ApplySpeed whenever applyActionSpeedToParticle is true, which is the default. ApplySpeed walks every ParticleSystem under the spawned object, including inactive ones, and sets playbackSpeed to the action's playSpeed. If nothing ever changes playSpeed, that step does not speed anything up. It just overwrites whatever playback speed the prefab was authored with.

I could leave the field in place and make ApplySpeed skip the write when the speed is 1. That would keep a knob nobody turns, plus a multiplication in every Update, and I would still have to explain a speed that does not really exist. So I am removing the concept. playSpeed goes from Action, Update advances by deltaTime alone, the pool no longer resets it, and ApplySpeed goes away along with the applySpeed flag on the load request. The async path then only parents the loaded object under its holder and zeroes its local transform. The applyActionSpeedToParticle parameter stays in both public signatures so existing callers still compile, even though it no longer does anything. I am rewording the doc comment to say that actions have no speed of their own to apply.

Before removing the field, I still need to search the rest of the project for anything that reads or writes playSpeed, or that relies on particle playback being forced to 1. Any such use has to be dropped or rethought, or the build breaks. Prefabs that were accidentally authored with a non-1 playback speed will now play at that speed, and effect artists may notice the difference.

A test should check three things. An action's time grows by exactly the deltaTime passed, and still clamps at length as before. A prefab with a non-1 playbackSpeed keeps that value after both the synchronous and the asynchronous spawn, whichever way applyActionSpeedToParticle is set. Destroy-at-stop registration in tempObjects keeps working unchanged.